The flick-possible area on the battle deck is computed in the wrong place on screen. Its screen-space bounds come out offset, and probably scaled, away from where the rect actually sits in the UI. Flicks near the visible edges get accepted or rejected wrongly. The computed screen rectangle should line up with the rect as it is drawn, so flick detection matches what the player sees.

In this branch I build the corners from m_FlickPossibleRangeTrans.localPosition plus or minus half its sizeDelta. These are coordinates in the parent's local space, because localPosition is expressed relative to the parent. I then pass them through m_FlickPossibleRangeTrans.TransformPoint, which treats them as the rect's own local space. That applies the rect's position, rotation and scale a second time, so the corners end up shifted by roughly the localPosition again, and by the scale if it isn't 1. The parent's transform is the one that maps those values to world space, so I'll call parent.TransformPoint instead. Then WorldToScreenPoint on m_MainCamera works as before.

Another route would be to build the corners in the rect's own local space, from its rect (adjusted for the pivot), and keep calling TransformPoint on the rect itself. That changes more lines, and the existing localPosition-based corners only need the right space to convert from. The half-size math still assumes a centered pivot and ignores the rect's own scale, so I should take a look at the prefab's pivot and scale. The existing comment already says the range is computed once and goes stale if the rect moves. That stays true. A test should place the rect at a non-zero local offset under a scaled parent and check that bottomLeftScreenPos and topRightScreenPos match the drawn corners.